The draft and approved lists for inbound purchase orders no longer work against the current order table, which now stores status as a 状态 value ('草稿' or '已审核'). Supplier, warehouse, order number, remark and entry date also have new column names. The lists' queries still use the old names and flags. Separately, an operator with no warehouse restriction, or one not in chain mode, gets an empty list. Both lists should load again for every operator, with the existing supplier, order-number/remark and warehouse filters and the newest-first ordering intact.

Both list loaders build a WHERE fragment for biz_Piao_In_Order.Query_osByCond. They start with "is_Draft=1" or "is_Draft=0", plus "LibID='__id__'" and "XianShi=1". They filter on SupplierID, ID and Remark, and sort by ID or SetTime. The order table now exposes 状态, 仓库ID, 供应商ID, 订单票ID, 备注 and 录入日期, so these fragments no longer match it. There is also an older flaw. The '__id__' placeholder is replaced only when LimitLibID is non-zero and is_连锁模式 is set. Every other operator sends the literal LibID='__id__', which matches nothing.

I want to drop the placeholder entirely. The base condition becomes 状态='草稿' or 状态='已审核'. I append "and 仓库ID=<LimitLibID>" only inside the existing restriction branch, so unrestricted operators see all warehouses instead of none. That is simpler than patching the placeholder for the unrestricted case. The supplier filter moves to 供应商ID and reads o_Supplier.供应商ID, so the supplier type probably carries that property now and needs a check. Order-number search keeps its quote doubling and its LIKE on both 订单票ID and 备注. The XianShi filter has no counterpart here. I still need to confirm that hidden or deleted orders are excluded some other way, probably by the 状态 values. The approved list must stay sorted by 录入日期 descending, because the date grouping below relies on newest-first order. The draft list sorts by 订单票ID descending.

Other screens that query these orders with old column names probably need the same treatment and still need a look. A test should cover several cases. Drafts and approved orders land in the right lists. An unrestricted operator sees every warehouse, and a restricted chain-mode operator sees only their own. The supplier and order-number/remark filters should narrow results, including for input containing an apostrophe. Approved orders should come back newest-first.